When I pick a price list on a new contract (S09F_PhieuHopDong), any line with no price gets its unit price from the list. Its discount and line amount are not recalculated with that price, though. A line of 2 × 50,000 with a 10 % discount should total 90,000 but comes out as zero. Contract totals are wrong until the line is edited by hand. The amounts should follow the price that was just filled in.

In the loop that applies the chosen price list, the code skips any line where dg, the existing DonGia, is above zero. For the rest it writes GiaBanSi into dr["DonGia"]. It then computes TienCK as sl × dg × CK / 100 and ThanhTien as sl × dg − TienCK. But dg still holds the old price, which was zero or less, so the discount and amount are built from that old value and the new price is ignored. The fix is to re-read dg from dr["DonGia"] right after the assignment, using Fields.ToDouble, so both formulas run on the new price. I'm keeping the inline formulas, unrounded, as before. Calling CapNhatTienCK or CapNhatThanhTienRow instead would probably add rounding or other side effects I haven't checked. I'll reword the comment to say the new price is what the formulas use.

The test should reproduce the real flow. It seeds an item M64H and a price list M64BG that prices it at 50,000 per M2, then opens the contract form. It adds a grid line with quantity 2, price 0 and 10 % discount, and sets cboMaBG to M64BG. Because the combo event may not fire from setting the value, it calls cboMaBG_aaItemChanged through reflection. It then asserts ThanhTien is 90,000, which covers both the discount and the amount.